After moving to a newer .NET MAUI release, the order and dispatch pages no longer compile because DatePicker.Date is now nullable. Every place that copies the document, delivery or payment date from a picker into an order model fails, and so does code that adds due-date days to those dates. The app should build again and send the same dates as before. Stale using directives that no longer resolve or are not needed should also go.

This page builds an order model in two places. Each time it copies EvrakTarihiPicker.Date, TeslimTarihiPicker.Date and OdemeTarihiPicker.Date into EvrakTarihi, Teslimtarihi and OdemeTarihi. The picker's Date is now a nullable DateTime, and those model properties are probably plain DateTime, so the assignments no longer compile. The same break shows up in the SiparisSevkPage and SiparisPage variants, in the printer header models, in the date-changed handler that computes the due date from e.NewDate, and in the line that adds the customer's average term to OdemeTarihiPicker.Date. All of them need the same treatment.

I could make the model properties nullable, but that would spread into serialization and every consumer of those models. I could also fall back to today's date, but that would quietly send a date the user never saw. I'll read the picker's value directly. These pickers are initialised with a date and the user can only change it, not clear it, so in practice there is always a value. If one ever comes back null, the read throws rather than sending a bogus date, and the surrounding error handling should surface it. I still need to check that every picker is given a date before these paths run.

While I'm here, I'm dropping the using for MideTra.Pages.Musteri and the Camera alias, along with similar dead usings in the sibling pages. Before removing the alias, I'll confirm nothing in the file refers to Camera unqualified. A test should confirm that a saved order carries exactly the dates shown in the three pickers. It should also confirm that changing the document date still moves the payment date by the selected term.